Several marketplace endpoints return data by raw id without checking that it belongs to the caller. Order history detail, the order QR/barcode and gift order detail all return any order whose id is supplied. The product category image lookup likewise ignores the caller's company. Each of these should only return records that belong to the signed-in person or their company, and return nothing otherwise. Separately, the Shopify product endpoint swallows its exception message without recording it, so failures there leave no trace. It should be logged like other errors.

In each of these actions the controller already resolves the caller through `claim.UserId` and loads `company` via `GetPersonCompanies`, but then ignores the result or only partly uses it. `GetOrderHistoryBarCode(order_id)` queries `marketplace_order` by `order_id` alone. `GetMarketPlaceOrderHistoryDetail` and `GetGiftOrderDetail` accept a `company_id` and pass it into the parameter object, yet their filter is only `o.order_id = @order_id`. So any caller who knows or guesses an id gets the order back. `GetItemCategoryImageByProductCategoryId` receives only the category id.

The fix belongs in the queries, not in the controller. I could fetch the order and compare its owner in the controller afterwards, but the service's list methods already filter with `o.person_id = @person_id`. Putting the same condition into the detail and gift-detail where clauses keeps one pattern. The barcode lookup is a plain scalar query with no shared helper, so there I filter on `person_id` and `company_id` directly. I pass `claim.UserId` and `company[0].company_id` from the controller. The category image call gains the company id too, which means its service signature has to change as well. The same goes for `GetHomepageItemImageById` in the app configuration controller.

A record that doesn't match now yields null: `FirstOrDefault` for the detail methods, and the existing `code == null` early return for the barcode. Callers already handle an unknown id this way, so a foreign id simply looks unknown. `company[0]` still throws for a person with no company. That path already goes through the catch in each action, so it is not new.

In `getShopifyProduct` the catch captures `ex.Message` into `error_message` and then drops it. I'll send it to `ErrorHandler.ErrorLog` with a location tag and `person_Id`, matching how the other controllers now log before returning a 500. Tests should check that a person's own order returns detail, barcode and gift detail. They should also check that another person's order id, or an order in a different company for the barcode, returns null.